When a flow record already exists for a class and key, saving it again keeps the old FStatus and FDataStatus, so a bill moved on through the flow still reports its previous state. The apply-time branch for status 6 also looks at the stale status. Separately, a "fint2" main-update field writes into FInt1 instead of FInt2. Both should record what was asked for.

SaveFlowData looks up the existing SYS_Valdevel_Flow_Data row by FClassName and FKeyValue. It loads that row as olddata and only refreshes FEditDate before deciding about FApplyTime. The comment even says that the other fields are not written. So a record that reaches status 6, or any later status, stays frozen at whatever status it was first saved with. Worse, the `olddata.FStatus == 6` check runs against the old value, so the apply time never gets set on the save that actually moves the record to 6. I copy FStatus and FDataStatus from data onto olddata before that check. I don't overwrite the whole record, because keeping the stored row means fields like the add date and FApplyTime survive. I also update the comment to match.

Further down, the field-name dispatch maps "fint2" to node.FInt1, which is a plain copy-paste slip. It should set FInt2. A flow test should check two things. First, FDataStatus, as listed by FindFlowData, follows the node's Status through the steps. Second, an end-node update like "UF:fint2={score}" lands in FInt2 and leaves FInt1 alone.